When sign-in is refused for a company, the server's error path also dumps the exception to a fixed path on drive D. On a machine without that folder, the write fails, and its I/O error replaces the intended "Uso do sistema não autorizado" refusal. The refusal should always reach the caller.

The catch block in the server's sign-in code writes ex.ToString() to a hard-coded d:\temp\__out.txt before rethrowing. Where that path is missing, File.WriteAllText throws, and that exception escapes in place of the original. A user then sees a file error instead of the authorization message. I am moving the dump into the system temp directory, built with Path.GetTempPath, which exists on any machine, so the rethrow of the original exception goes through. Separately, the reader from "select VersaoBase from parametroglobal" is not disposed, so I am adding a using declaration while I am in there.

The existing test for the refused sign-in should catch a regression. It will switch the working directory to a subfolder of this.pasta, delete that folder, and then call Entrar. Any file write relative to the working directory will then fail. The finally block has to restore the original directory. The assertions on the message prefix and on thread.Exception.Number being 0 stay as they are.